When a support report is created in a folder whose path contains spaces, the config report tool gets the path split across several arguments, so the report does not end up where it should. Paths with spaces must work. The finished tool process should also be released once it exits.

Right now the vcanconf process is started by bare name, with Arguments set to "-genConfReport:" followed by ReportFilePath unquoted. The tool's command line is split on whitespace, so a folder like "support report" reaches it as two tokens and the report path is wrong. I wrap the path in quotes after the colon. That keeps the switch form the tool expects and makes the whole path one argument. A path that itself contains a double quote is not a concern, since Windows paths can't hold one.

The Exited handler invokes ReportCreated but never disposes the Process, so its handle lingers until finalization. Disposing the sender after the event fires covers that, and EnableRaisingEvents is already set before Start. The test should create the report in a directory with a space in its name and wait for SupportTreeItemsAdded, so it pins down that the quoted path works end to end.